The queue manager code has to sit under the `_BRIVOLIA` root namespace instead of `BRIVOLIA`, so it lines up with the helper libraries it references, probably including ExtensionUtils. The project must build cleanly afterwards, with call statistics still updated on dialog changes.

Today `OmCallsManager` declares `BRIVOLIA.QueueManager` and imports `BRIVOLIA.QueueManager.Misc`. Every sibling file likewise declares a namespace under `BRIVOLIA.QueueManager`: `CallsQ`, `PollRequest`, `DTMFMenu`, the interfaces, and the enums under Misc, QmInterfaces and PollStrategies. The external-call class also imports `BRIVOLIA.ExtensionUtils`, which probably now resolves only as `_BRIVOLIA.ExtensionUtils`. I could alias the old name with a using directive. That would leave two spellings of the same root across the codebase, so I am renaming every namespace declaration and every using to the `_BRIVOLIA` prefix in one sweep. Callers outside these files that name the old namespace still need a look.

In `SqcallDialogChanged`, the lookup by `SipDialogSetId` feeds a null-conditional `ProcessStatistics` call whose result is assigned to a discard. If `ProcessStatistics` returns nothing, that assignment does not compile, so I drop the discard. The behaviour stays the same: no matching call, no update. A few call sites elsewhere also need touching while the tree builds. `Initialize` takes a `taken_out` named argument, `Print` becomes an extension method, and `PlayForeground` takes its files as `params`. A test should confirm that statistics are processed only for the call whose dialog set ID matches the object name.